The "look" screen sometimes prints a misleading LP on an object. When a script on it has a public field named LP that holds something other than a float life value (for example a reference or another kind of value), that field is shown instead of the real one, or an LP appears where there is none. Look should report LP only from a script whose LP is a float, and print it with a culture-independent decimal point, so test scripts can rely on it.

Look currently walks every MonoBehaviour on the object, reads any public field called LP by reflection, and takes the first value that is not null, printing it through Convert.ToString with the invariant culture. The only filter is the null check. A value-type field is never null, and a reference field is skipped only while it is empty. So whichever script comes first with any kind of LP field wins. A non-float LP, such as a reference, prints as whatever its ToString gives, often a type name, and it can hide the float LP on a later script.

I'll pick the script by the field's declared type being float, not by the value, then format that script's LP with string.Format and the invariant culture. An object with no float LP then shows no LP at all. An int or double LP would now be hidden too. The LP values that matter are probably floats, but that still needs a check. A test should cover an object carrying a non-float LP script ahead of a float LP script, one with only a non-float LP, and a fractional value that must print with a dot.